In `Manager.TotalMoneyAddRefresh`, the local variable that keeps the money total from before an addition is named `yzMoney`. The name is cryptic and does not say what it holds. Rename it so the purpose is plain. Behaviour should stay exactly the same.

`TotalMoneyAddRefresh` copies `totalMoney` into a local before adding `addMoney`. It then clamps the result to `moneyMax` at the top and to zero at the bottom. When `addMoney` is nonzero, it starts the `TotalMoneyExCount` coroutine and passes it that saved value, probably so the displayed number can count up or down from the old total. When `addMoney` is zero, it writes the new total straight to `totalMoneyNumText` through `shopManager.NumberKanjiWrite`. The local is called `yzMoney`, which is unclear, and that hides the one fact a reader needs: it is the value before the addition.

I'm renaming it to `beforeMoney`. It is used in only two places, the assignment and the coroutine argument, so nothing outside the method has to change. I'm leaving the clamping order, the branch on `addMoney`, and the coroutine call exactly as they are. The only check worth making is that the project still compiles and that adding or subtracting money still animates from the previous total, just as it did before.